When a chest's product chances add up to less than the random draw, the chest reel picks no product and reuses the prize from the previous spin. Every spin should award one of the chest's products, with the last product taking the leftover chance.

SpoilItem draws a float from Random.Range(0,1), runs through mCurrentChestReference.GetProducts() adding up each placement's GetChance(), and picks the first placement where the running sum goes past the draw. If the chances add up to no more than the draw, because they sum below 1 or the draw lands at or past the total, nothing gets picked. mCurrentWinPrize and mCurrentWinPrizeIndex then keep whatever the last spin set, or their initial values on a first spin. So the player gets a stale prize.

I'll keep the cumulative walk and let the last product act as the fallback. Inside the loop, the index counter already tells me when I'm on the final element, so I need the list in a local to compare against its Count. I'd rather not renormalise the chances, because that would quietly change the odds of every earlier product. The doc comment needs to say the last product is picked. A test should set up chances that sum below 1, force a high draw, and check that the last product and its 1-based index are returned. An empty product list still picks nothing, which probably needs a look.